The DOTween calls in MagicLamp that scale objects up and down are wrapped in parentheses around the DOScale(...).SetEase(...) chain before SetDelay is called. The extra grouping has no effect, but it makes the calls harder to read. It also suggests that SetDelay is meant to apply to something other than the tween itself. These are the level 1 and level 2 object scale-in and scale-out loops and the smoke scale-down. I want them written as plain fluent chains, with exactly the same durations, easings, targets and staggered delays. A reader should be able to see at a glance that the delay belongs to the tween.

The affected calls are the per-object stagger loops and the smoke shrink when moving to the next level. For lvl1Objects and lvl2Objects the loops scale each object either to (1, 1, 0) or to (0, 0, 0) over 0.3f with Ease.OutBack and a delay of 0.05f * a. The smoke shrinks to zero over 0.5f with Ease.OutBack after a 1f delay. Each of these is written as (transform.DOScale(...).SetEase(...)).SetDelay(...). In C#, member access is left-associative. SetEase returns the same tween it was called on, so the parentheses do nothing: SetDelay already applies to that tween either way. The grouping is only visual noise, and it hints at a difference that doesn't exist.

The fix is to drop the parentheses and leave one straight chain, DOScale(...).SetEase(...).SetDelay(...). I considered splitting each call into a local tween variable with separate statements. That adds lines inside tight loops and breaks the fluent style DOTween is built around. I also considered moving SetDelay ahead of SetEase. That would work, but it changes the order of calls for no benefit, so I'll keep the existing order and only remove the brackets.

There are no real edge cases, because the compiled behaviour should be identical. Each SetX extension returns the tween it received, so the delay still lands on the same tween with the same values. Other parts of the project may use the same parenthesised pattern, and I'll search for it and clean those up the same way for consistency. Nothing else in this class needs to change. The Invoke calls to scaleItDown and doGameLvl2 at 0.4f and 1.5f stay as they are, and so does the NewSound coroutine start.

A test, or a manual check in play mode, should confirm that the level objects still pop in and out with the 0.05f-per-index stagger. It should also confirm that the smoke still begins shrinking about one second after the level is completed. An edit-mode test could create the tween and assert that its Delay() and Duration() match the expected values.